The device model's DatasetParameterContainer no longer compiles cleanly: STD_LockingState_1 and several other state fields are declared in many of its partial files. Each field should be declared exactly once, so that the container builds and every lock-state dependency still binds by name.

DatasetParameterContainer is a partial class spread across many files. Here the class declares its own EDDBitEnumerated16DataObject STD_LockingState_1, with a summary about protection levels, and so do many sibling partials. C# treats that as a duplicate member definition, so the type cannot build. The same problem hits LocalUserLevel, STD_SWOptionActiveOverview_1, MDI_ModuleAvailable_1 and the SU_ volume fields. I drop this file's copy and keep the burst on/off comment after it. The field name stays the same, so the DependencyAttribute strings ("STD_LockingState_1") and HBM_BurstControl_2_GlobalDep still resolve without edits.

One declaration has to survive. I still need to confirm which partial keeps it, and that it is the bit-enumerated 16 type the dependencies expect. Removing every copy would compile away the target, and each string dependency would then fail silently. A test should reflect over DatasetParameterContainer and assert that exactly one STD_LockingState_1 field exists. It should also check that a lock-state change still re-evaluates the burst settings.